Link merging misses pairs of links that run in practically the same direction when one angle sits just above 0 degrees and the other just below 360. The wrap-around makes them look almost a full turn apart, so they stay separate lines. Such nearly collinear links should merge like any others.

The merge check takes the absolute difference between `angle` and `otherAngle`, both from `GetAngleOfLine`. It merges when that difference is under `AngleCutoff`, or when it falls within `AngleCutoff` of 180 for links pointing in opposite directions. Angles are probably in a 0–360 range, so two lines at, say, 1 and 359 degrees differ by 358 and fail both tests, although they are only 2 degrees apart.

I could normalise the difference to the smallest signed angle first. But the condition already works on the raw absolute difference, so the smaller change is to accept differences greater than 360 minus `AngleCutoff` as well. The opposite-direction band near 180 already catches pairs on either side of it, so only the 0/360 seam needs fixing. I also update the comment. Tests should merge pairs straddling 0/360 within the cutoff, keep pairs just outside it apart, and leave the 180 case unchanged.